The test harness's event logging keeps two static flags whose names don't say what they track. One is set when an AR surface is detected and cleared when it is lost. The other is set while the opponent's plank is growing over the network and cleared when it is done. Because `s_surface` and `s_opponentPlank` read like objects rather than yes/no states, the code that suppresses duplicate log lines is hard to follow. Rename them so each name states the condition it records, with no change to what gets printed or when.

Right now the harness hooks a set of game, AR and network events and prints a line for each. Two handlers dedupe repeated events with static booleans. `AREvents.SurfaceDetected` prints "AR surface detected" only if `s_surface` is false, then sets it true. `SurfaceLost` prints and clears it. `NetworkEvents.PlankStarted` prints "opponent's plank started" only if `s_opponentPlank` is false, then sets it. `PlankDone` prints the size and clears it. The setup path also resets `s_surface` to false before building a new `Game`, so each run starts as if no surface had been seen. The behaviour is fine. The trouble is the names: `s_surface` reads like a reference to a surface, and `s_opponentPlank` like a plank object, when both are flags describing a state.

I'll rename them to `s_surfaceDetected` and `s_opponentPlankGrowing`. Those names match the events that set them and the condition each guard checks. I considered adding comments next to the fields instead, but a descriptive name carries the meaning into every place the flag is used, including the one-line lambdas where a comment wouldn't fit. Turning the flags into properties or a small state object would be heavier than this needs.

Every read and write has to change: the field declarations, the reset in the setup method, and all four event lambdas. The reset keeps targeting the surface flag only. The plank flag isn't reset there today, and I'm not changing that as part of a rename. All printed strings stay exactly the same, because tests match on them; the AR test checks `play.Saw("[event] AR failed: ...")`, for example. Other files are getting similar clarity renames in the same pass, such as `foxSavedPosition`, `positionOnPlatform` and `check`, and dropping the unused `play` local and the redundant `platformMaterial` local.

No new test is needed. The existing suites that assert on the "[event]" and "[network]" log lines should pass unchanged. That would confirm that each message still prints once per transition and that the surface flag is still reset per run. Building the project also catches any reference I miss, since the old names disappear entirely.